Fetching a contact by treater id has two faults. It crashes when no contact matches, and it returns the wrong phone and mobile numbers, because the property values are looked up by the treater id and not by the contact's own id. The lookup should return an empty result when nothing matches and should return that contact's own Tell and Mobile.

The handler loads a single contact with SingleOrDefaultAsync and maps it to CRMContactGetDto. It then sets viewModel.Tell and viewModel.Mobile without checking for null, so a miss throws instead of answering. The property lookups filter CRMContactPropertyValues by FkfCustomer == input.pkfTreater. FkfCustomer holds a contact id, so this compares two different kinds of key. It picks up some other customer's values, or nothing at all.

I'll return a successful response with a null payload as soon as the mapped model is null. I'll key both lookups on data.PkfContact, the id of the contact that was actually loaded, and update the comment to match. Mapping probably needs CRMContactGetDto to implement IMapFrom of the CRMContact entity, which the DTO now does. When no property row exists, Tell and Mobile stay null. Tests should cover two cases. An unknown treater id returns success with null data. A known treater returns the Tell and Mobile stored against its contact id, not against the treater id.